The family symbol loader ignores the EBD, SST and SHV busduct models, so their family types are never found or placed. With more than one Revit document open, it can also hand back a cached type that belongs to a different document. Both should work correctly.

`FamilySymbolLoader` scans the models listed in `_targetModels`. That list starts at the `D_400BBW`-style entries, so the EBD, SST and SHV models have no symbols to resolve, and the other repositories and settings now depend on those models. I'll add them to the array.

The cache is keyed on model, type, shape, wiring system, material, rated current and rated voltage. It has no document in the key, and it only checks `IsValidObject` before reusing an entry. A symbol from another open document is still valid, so it gets returned for the wrong document, and placing it there would probably fail. There are two fixes: put the document into the key, or check `cachedSymbol.Document.Equals(document)` on lookup. I'm choosing the check. It keeps the key tuple unchanged and matches the existing "still valid" guard. A mismatch falls through to a fresh search, which will probably overwrite the entry, and that is fine. A test should open two documents, request the same key in each, and confirm each gets its own document's symbol.